The raid boss inventory screen gets stuck. If the screen is closed within five seconds of asking the server for the raid list, it never asks again and only re-sorts what it already has. Separately, when the sorted list comes back empty, the old boss entries, counts and labels stay on screen. Both should refresh correctly so players see current raid data.

Today the refresh path sends Process_RaidInfoList on the session, sets m_ReflashCheck, and starts the ReflashTime throttle on this component. A coroutine owned by this component stops when the object is disabled, so if the player leaves the screen during the throttle window, m_ReflashCheck probably never clears and every later call falls through to UpdateSortInven. I'll run ReflashTime on NSession.sm_Session instead, just as the request itself already does. That way the timer outlives the screen being disabled. Clearing the flag in OnDisable would also work, but it would break throttling whenever the screen is toggled quickly. I still need to confirm ReflashTime only touches fields that remain valid while the object is inactive.

In UpdateSortInven, an empty result from SortRaidInfo returns early, so stale NUpdateRaidBossInfo rows and labels stay up. Instead I'll deactivate and destroy each entry, clear m_RaidInfoList, and let UpdateRaidInfo run with the empty list so the counts update. A test should check that an empty sort leaves no rows, and that a refresh is allowed again after the screen is disabled mid-throttle.